The settings-page tests read and write the raw settings dictionary behind the configuration service instead of going through the service the program itself uses. Because of that they have to seed empty registration fields by hand and guard reads with key-exists checks. The support-page feedback test also keeps its own copy of the Azurite lookup, which the customer-support feedback tests duplicate, and it checks less than it should: no queue notice, no in-memory engine log, no stored user name. The tests should use the configuration service, share one thorough feedback check, and verify the whole upload.

The settings tests reach into `Settings`, the dictionary that backs the global configuration, for every assertion. The constructor fills six registration keys (`SIPAddressOfRecord`, `SIPRegistrarUser`, `SIPRegistrarP`, `SIPRegistrarURL`, `SIPProxyAddress`, `SIPProxyPort`) with empty strings, under a comment calling them the program's defaults. The blur test has to ask `Settings.ContainsKey("IsBlurBackground")` before comparing. This means the tests depend on how values are stored rather than on what the program reads, and they copy defaults that belong to the program.

I'll add a small private `Setting(name)` helper that returns `Services.GlobalConfig.Get(name)`. Every read goes through it, and the camera-mirror test seeds its value with `Services.GlobalConfig.Update` rather than writing into the dictionary. Then the seeding loop can go, and so can the `ContainsKey` guard, which `Until` only needed because the raw indexer fails on a missing key. One thing I still need to check is whether `Get` returns the program's own default, probably an empty string, for the registration fields when nothing is stored. The clear-fields assertions expect `""` for the address and an encrypted empty password, and the page must still start with no errors. If `Get` returns null instead, those tests will tell me.

The feedback test on the support page writes an engine log under %TEMP% and the phone's profile folder. It then opens the Azure table and blob clients itself, polls for the row by message, and looks for blobs under "win/row key/" whose `OriginalFileName` starts with each expected prefix. The customer-support feedback tests do much the same job with their own setup. I'll move the log writing and the Azurite lookup into the shared `Servers` class as `WriteEngineLog(phone)` and `Feedback(message, phone, prefixes…)`. That takes the `System.Configuration`, Cosmos Table and Storage Blob imports out of this file. It also lets the customer-support tests send their call-rating feedback through the real dialog view model and use the same check, rather than building a fake phone and config of their own.

Putting the check in one place is also where I can make it stricter. `Feedback` asserts three things. The row's partition key is the first word of the phone's `MEVersion`, and `meinstanceid` matches. The "row key|partition key" notice shows up on the queue. There is exactly one blob for each prefix given and no others. The queue read deletes the messages it takes, so notices left over from earlier runs get cleared as it goes. Both the table and the queue may not exist yet, so the polling treats a missing table or queue as "not yet" rather than as an error.

Because the blob check becomes exact, this test now has to list every file the upload produces. That includes the compressed in-memory engine log (`Resources.ME_ZipInmemoryLogFilesSuffix_Text`) next to the attachments zip, the engine logs and the app log. Before, a missing in-memory log went unnoticed and an extra file was allowed. The files are uploaded after the row and are not awaited, so all the waiting stays inside the poll rather than in a fixed delay.

What the tests should pin down: settings written by the pages can be read back through the configuration service with the expected values. The feedback row carries the topic "Other" and the user name "Ann", the same name the form stores as `FeedbackUserName`. The upload is complete, meaning the row, the matching queue notice, and exactly the expected blobs. The form also empties afterwards, as it already does.